Several battle tests copy the same four-step sequence to get from the main screen into a started match: tap Gameplay, wait for the lobby and an enabled Fight button, tap Fight, wait for the match to start. The duplication should go. Each test should reach a fight through one shared step that still fails loudly when a wait times out.

In the tutorial-completion test, after ToMainScreen and the tutorial-inactive check, I click BtnGameplay. Then I assert that within 10 the lobby is joined and SimpleMatchMaker's fightButton is enabled, click it, and assert that MatchFSM reaches StartMatch within 40. BattleRulesTests and MainScreenJobsTests repeat the same sequence. GameplayScene.ToArena already holds the first half, but it drops the RunUntil result, so a lobby timeout there passes silently. It also always starts from a fresh past-tutorial save, while this test must keep using the folder it just finished the tutorial in.

So I split ToArena's body into an Arena step that starts from whatever main screen is up and asserts the wait. On top of it I add a Fight step that clicks fightButton and asserts StartMatch with the same 40 limit. This test then calls GameplayScene.Fight after its own ToMainScreen(folder), and the other two files switch to it as well. The checks after it on RANKED mode and on the deck cards must keep passing unchanged. ToArena's callers now get an asserting wait, which could surface timeouts they used to ignore; those are probably worth a look.